The inverted-look test relies on its own copy of the scene startup sequence. That copy has to match the shared helper by hand, and it already waits on a different readiness condition. Tests need a way to adjust the scene after it is built but before the first frame runs, so that settings read at startup can be set while everything else uses the shared path.

Right now StartInverted copies Scene.Start step by step. It clears the host, seeds Nyx with 1, builds "machinegun" and filters levelPrefabs to "Islands". It also sets invertYAxis on the single InControlManager, because HelixMouseLook.Start reads that flag on the first frame. Its loop then runs up to 3000 frames until Player.player exists and is active. Scene.Start instead waits on Ready, which its summary describes as GameManager having generated sector 1 with the player at its start. So the two can stop at different points, and any later change to startup would have to be made twice. The only difference the test needs is the one hook that runs between the build and the first frame.

I'll give Scene.Start an optional System.Action parameter, setup, defaulting to null. It is invoked after the level filter and before the frame loop. Existing callers don't change. The test passes a lambda that sets invertYAxis and then itself reads Player.player. The test still has to show that pitch flips: Mouse Y of 10 gives a downward pitch of about 30, and it still clamps at ninety.